The winner-text drawing in the game mode's HUD copies `str` and `strColor` into the locals `text` and `textColor` and then uses only those copies. The aliases add nothing and make the block harder to read. It should use the original values directly, with identical on-screen output.

In DrawGameModeHudElements, the winner-text block takes the title-safe area and HudManager's big font. It then copies str into text and strColor into textColor, and uses only the copies. It measures text, centres it horizontally at the title-safe top plus 80, rounds the position with Util.Round, and draws with textColor. The locals are never changed or reused, so they are noise. I'll pass str and strColor straight to MeasureString and DrawString and drop both locals.

The result is purely cosmetic. Measurement, centring, rounding and colour stay exactly as they are, and so does the call to base.DrawGameModeHudElements. I'll check that nothing later in the method relies on text or textColor. A test would only need to confirm that the winner string renders at the same rounded, centred position and in the same colour as before.